Several service handlers name their request parameters after VAT operations (addOrUpdateVat, deleteVats), even when they handle ticket types or departments. This is misleading when reading or debugging, and likely comes from copy-pasting. The parameters should carry a neutral, consistent name that matches what each handler actually receives, with no change in behaviour.

Right now the ticket-type handler for AddOrUpdateTicketsTypeRequest takes a parameter called addOrUpdateVat and passes its Model to dbTicketsType.AddOrUpdateTicketsType. The DeleteTicketsTypesRequest handler calls its parameter deleteVats and forwards its Models to DeleteTicketsTypes. The department delete handler has the same leftover deleteVats name. Nothing is functionally wrong; the names are just stale and suggest VAT logic where there is none. I'll rename each of these parameters to request, since that is a generic name that fits every Any overload and won't go stale again when handlers are copied.

This is purely a local rename. These are parameters of the Any methods, so nothing inside the handlers except their own property accesses (Model, Models, DepartmentModels) depends on the name, and the try/catch bodies stay as they are. Other services probably carry the same leftover names, so I'll grep for "Vat" in parameters that aren't VAT handlers. No new test is needed beyond making sure it still compiles and the existing calls still round-trip the models.